The FPN correction test switches hardware correction on and turns on calibration data loading. It then checks only the mode and the loading setting. It never checks that the camera reports itself as calibrated. Without that check, a sensor that never reports calibration would still pass. The test should also assert the calibrated state once loading is on.

Right now the test sets FPNCorrectionDataLoadingMode.On and reads back FpnCorrection.Get and DataLoading.Get. Then it asserts the tuple of Hardware and On, and checks that F reports NOT_SUPPORTED. Those asserts only confirm that the settings round-trip. They say nothing about whether the correction data is actually present. A GetCalibrated call on FpnCorrection, with a bool out parameter, is what exposes that. If it quietly returned false, or left the value at its default, nothing would notice.

I'll read the calibrated flag after the other reads and before the tuple assertion, then assert it is true. I won't fold it into the existing tuple, so a failure points clearly at calibration and not at mode or loading. The other files are also tightening the read-back checks, for example GetRange now fills in its Range. So this is part of the same push for tests that look at real values and don't just check status codes. Whether GetCalibrated's status also needs asserting is still open. For now I only check the flag.